Several customs document types, among them ApplicationFreeWarehousesRegistry, DebtIncashANDCommission and DecisionPreliminaryOrigin, are still left out of the model build. Their version-to-type tables are compiled out with them, so a lookup for any of these documents by version finds no class. Now that these document classes are meant to build, they should resolve like every other supported document. The types that still cannot build must stay out without breaking the compile.

In LorvaVelCustomsDocs, the builders for ApplicationFreeWarehousesRegistry, DebtIncashANDCommission and DecisionPreliminaryOrigin sit inside `#if ALBMODEL_ALL_DOCS` blocks. The comment on each block says the document class is not built yet. Each builder returns a fresh dictionary, and lookups do not fall back to the nearest lower version. So while a builder is compiled out, its document has no entry for any version, not just for the uncovered ones. The cause is the guard, not the tables. The table bodies, such as all thirteen DebtIncashANDCommission versions mapping to DebtIncashANDCommissionType_167, look correct as written.

I could define ALBMODEL_ALL_DOCS project-wide, but that would also pull in documents whose classes still don't compile. I'll take the narrower route: drop the guard only around builders whose classes now build, and leave it on the others in this same file. The same goes for the matching builders in sibling partial files, such as TDSolution, MinPromLicence, RailwayBillFinn, DTSout and ReturnExpressCargoDeclaration. Going the other way, some code that was compiled unconditionally references classes that still don't build. That code needs the guard added: the AIRSHOPWB getter in LorvaVelPriledorDocs, and a file of empty partial-class stubs in namespaces such as ExplanationSalesTerms and FitoSanitaryCertificate. The project file probably has to include the newly built class files too. I still need to check that, and that the registry wiring calls each un-guarded builder.

A test should look up each newly enabled document at every listed version and check it gets the expected class, for example DecisionPreliminaryOriginType_105. It should also check that a version missing from a table, such as 5.10.0 where that applies, still finds nothing. The build must stay clean both with and without ALBMODEL_ALL_DOCS defined.